The cache ratio control ID in the tuning view model is a bare literal, 76, while other code refers to the ring ratio limit by a shared name. I want it sourced from that shared definition so the two cannot drift apart and readers know what the number means.

The view model keeps its control IDs as invariant-culture strings so they match TuningControl.Id lookups. cacheRatioControlId is currently built from the unexplained literal 76u. I plan to build it from ControlIdHelper.RingRatioLimit instead, which already names the ring ratio limit. That way a reader can see what the ID refers to, and if the value changes later this field follows. I will keep the ToString(CultureInfo.InvariantCulture) call so the string format stays the same as the sibling fields.

Before switching, I need to confirm that RingRatioLimit really equals 76. I also want to check that it is a numeric type whose invariant ToString gives the same digits, probably a uint like the other literals, because any difference would quietly break the lookup. The processor, base clock and efficient ratio IDs stay literals for now. A test should pin down that cacheRatioControlId is still exactly "76".